In the skin-granting code, the local array that holds a body's renderers is called `existingRendererInfos`. It does not contain RendererInfo entries. It holds the raw Renderer components returned by `GetComponentsInChildren<Renderer>(true)`. Every skin block then builds real `CharacterModel.RendererInfo` objects from that array, so the name suggests it is something the code is about to construct. Other skin files use yet another misleading name for the same array. Please give this array a name that says what it holds, and keep that name consistent across the skin files. Behaviour must not change.

Each skin block in this file runs the same steps. It marks its slot in `HaveGrantedSkins` (37 through 43, plus the first block) and collects every Renderer under `bodyPrefab`, including inactive ones, into a local array. It finds the `ModelSkinController`. Then it builds a `SkinDef` whose `RendererInfos` entries each point at one element of that array by fixed index. Most blocks use indices 0, 1 and 2. Some use 1, 3 and 6. The larger blocks also reach 4, 5 and 6.

The problem is the name of that local, `existingRendererInfos`. The array has type `Renderer[]`, and its elements are assigned to the `renderer` field of a `CharacterModel.RendererInfo`. Calling it "RendererInfos" mixes up the input with the output. Someone reading `renderer = existingRendererInfos[2]` could reasonably think an existing RendererInfo is being reused. The other skin file uses `rendererInfo` for the same kind of array, which has the same problem and also differs from this file.

I'll rename the local to `renderers` in every block here, and use the same name in the other file. The name matches the element type and the call that fills it, so it needs no explanation. I considered something more specific, like `bodyRenderers`. In this file, though, every block reads from `bodyPrefab` only, and the other file reads from `commandoBody`, so a plain `renderers` works in both. Another option would be to hoist one shared lookup into a helper, since the same line repeats in every block. That would change structure and possibly when the lookup runs, which is more than a naming cleanup calls for. I'm leaving that for later.

Each block declares the array as its own local inside its own scope, so renaming them one by one causes no shadowing or collision. I need to replace every use within a block, including the larger blocks with six and seven entries, so that no reference to the old name is left and the build still succeeds. The indices must stay exactly as they are. They refer to positions in the hierarchy, and the existing comments stress that the order has to match and that passing `true` keeps inactive renderers in the list. Those comments speak in terms of renderers and positions rather than the variable name, so they stay accurate.

This change also covers the other skin file that builds commando skins. There the array is `rendererInfo`, and it feeds indices 0, 3 and 6, or only 6. Renaming it to `renderers` as well gives both files one vocabulary. Anything else that still uses a misleading name for this array probably deserves a look too, though it isn't required for this change to compile.

No new test is really needed, since this is a pure rename and the compiler catches any missed reference. If there is a check, it should confirm that each granted skin's `RendererInfos` still points at the same renderer indices with the same materials as before. For example, the block for slot 43 should still map `material6` to index 5 and `material7` to index 4. That would show the rename changed only names, not which renderer each material goes to.